Several registry helpers misbehave at the edges. Deleting a value under a key that does not exist silently creates that key. The Wow6432Node redirection of a 64-bit key path can go wrong at the end of the path. When the machine has no USER_DATA_DIR value, error logging itself throws, so callers get an exception instead of a false result and an error message. Each of these should fail cleanly without side effects.

DeleteLocalMachineValue opens the key with Registry.LocalMachine.CreateSubKey. That means a missing key is created just so a value can be deleted from it. It should open the existing key with write access through OpenSubKey and return false when the key is not there. If DeleteValue throws, for example on a missing value when bThrowOnMissingValue is set, the key is never closed, so I'll close it in a finally block. In GetHKLMx64Key, the insertion point is nValue + 9 with "Wow6432Node\". nValue is probably the position of an eight-character "SOFTWARE" segment, so +9 assumes a backslash follows it. When the path ends right there, the index runs past the string and Insert throws. Inserting "\Wow6432Node" at nValue + 8 gives the same result for longer paths and also handles the bare key.

The logging path builds its folder with Path.Combine on GetLocalMachineValue("USER_DATA_DIR"). When that returns null, Path.Combine throws, and it does so from inside a catch handler. A method like DeleteLocalMachineKey then throws instead of returning false with ExMessage set. With no data directory there is nowhere to write, so the simplest fix is to return without logging. LogError elsewhere in the project needs the same guard. A test should remove USER_DATA_DIR, call DeleteLocalMachineKey on a missing key, and check that it returns false and that ExMessage is not empty. Restoring the value afterwards uses SetLocalMachineValue, while removing it uses DeleteLocalMachineValue.